The TaraiBenchmark global-code method is hard to read. Its late-binding, numeric-operator and date locals have positional names like lateBinding_0, numericBinary_1 and dateObject_2. It also carries pointless aliases of the date objects and temporaries that are only copied into atime and ztime. Anyone trying to follow how the benchmark times the tarai(12, 6, 0) call has to decode which object does what. I want the method to read plainly, with each piece named for its role: start and end timestamps, subtraction, division. The printed output and timing behaviour must stay exactly the same.

The method creates two LateBinding objects for "getTime" and two NumericBinary evaluators, with operator codes 0x2f and 0x41. It builds a DateObject through GlobalObject.Date.CreateInstance and copies it into a second variable. It sets the binding's obj to that copy, then calls LateBinding.CallValue on the original with the binding's resolved value. The result goes into a temporary and is then copied into atime. Next it prints the tarai result and repeats the date dance into ztime. Finally it prints "Time:" plus (ztime - atime) / 0x3e8 followed by "[s]". Nothing is wrong with the behaviour. The problem is that the names say nothing, and the copies double the number of things a reader has to track.

Looking at the final expression, numericBinary_0 is applied to ztime and atime and its result is divided by 1000 through numericBinary_1. So 0x2f is acting as minus and 0x41 as divide, and those are the names I'll give them. The two bindings become startGetTime and endGetTime, and the dates become startDate and endDate. I'm naming the evaluators from how they are used, not from any knowledge of the operator enum. I can double-check the enum values elsewhere in the project, but the role names stay correct either way.

I'm dropping dateObject_1 and dateObject_3 because each is just another reference to the same instance. Setting startGetTime.obj to startDate is identical to setting it to the alias. Likewise, assigning CallValue's result straight to atime and ztime removes val and val2 without changing the order of evaluation. The binding's obj is still set before GetNonMissingValue is called, which is the order that matters for resolving getTime on the date. I'm deliberately keeping the two separate LateBinding instances rather than sharing one. Sharing would be a behavioural change in how the binding caches its target, and this edit is meant to be a pure rename and cleanup. For the same reason I'm leaving the NumericBinary objects as they are instead of replacing them with plain C# arithmetic. atime and ztime are object-typed JScript values, and the evaluators handle their conversion.

The eval'd function source string, the tarai call with 12, 6, 0, the WriteLine formatting, the ReadLine pause and the null return all stay untouched. Nothing outside this method should reference these locals, so no other changes are needed.

For verification, the benchmark should still print the tarai result followed by a line starting with "Time:" and ending in "[s]". The time value should be a non-negative number of seconds, the elapsed time between the two dates. A quick run comparing the first output line with the previous build is enough to pin down that the behaviour is unchanged.